When a scene body lies under the zoom-fit corner button, clicking the button does nothing useful. The click seems to land on the body instead of triggering zoom-to-fit. UI buttons drawn on top of the scene should take priority over bodies beneath them, so users can always reach them.

The test I'm adding builds a scene with a 100-unit box and a small 10-unit box placed at x = 200. It links the scene to a PlayedView, redraws, and clicks at (126 + 12, 22), which is probably where the zoom-fit button sits. It then expects view.Scale to equal 0.9 * 300 / 255, which is the fit scale for the combined extent of both boxes. The second box probably lies under that button on screen. Today the click is most likely picked up by body hit-testing first, so it selects or drags the body and the button never fires.

The fix is to test the click against overlay buttons before the scene pick, and to stop there if a button takes it. I still need to find where SceneViewUI routes mouse-down and check that ordering. I prefer this to moving the button or the bodies, because the user controls where bodies sit on screen. The assertion pins down the exact fit scale, so it proves the fit ran over the whole scene. A body merely getting selected would not produce that value.